Every embedded SQL call in the name search (cursor open, fetch and close, and the single-row selects) reaches the runtime handle by casting the current session to PBSessionBase first. The cast is repeated at each call and in the sibling search classes. It adds noise, and if the session type ever differs it would fail at run time instead of at compile time. I want these calls to reach the session's runtime handle directly, with the search results, the ordering and the choice of transaction left exactly as they are.

The search method has two branches. The exact-match branch opens a cursor over Infodbo.Names that compares the search string, ignoring case, against surname-then-given-name and given-name-then-surname. The other branch swaps spaces for "%", wraps the string in "%" and uses LIKE. Each branch opens its cursor, fetches Name_key values into lal_list until SQLCode is non-zero, and closes the cursor. Afterwards the method looks up each key in sr_new_name on the application's sqlca, and for keys where that lookup returns non-zero it selects the name and contact details from Infodbo.Names on proptransobj. Every one of these PBSQL calls passes ((PBSessionBase) Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis as its first argument.

That downcast is the only thing I want to change. The session handed to PBSQL should be the same object either way. I think `rtthis` can now be reached straight from `CurrentSession`, so the cast only adds clutter. It is also a quiet risk: a cast is checked only when it runs, so a session of another type would fail mid-search, maybe with a cursor already open, and not at build time. Accessing the member directly means the compiler checks it. I still need to confirm that `CurrentSession` exposes `rtthis` with the type PBSQL expects, because the change depends on it.

I could add a small helper or a cached local that holds the runtime handle once per method. That would also cut the repetition, but it brings in a new name and a new place where the session is captured. A captured reference could go stale if the current session is resolved per request. Writing `CurrentSession.rtthis` inline keeps the lookup exactly where it is now, with the same timing at each call, and only removes the cast. The same pattern appears in other c__nvo_search implementations. Some reach the session through the short `PBSession` name and some through the fully qualified one. I will update each of those in the same way and keep whatever qualification each file already uses. Other callers of PBSQL in the project probably use the cast too and need a look.

I need to keep everything else the same. The cursor names, the SQL text, the bound arguments (ls_search_string twice, ls_description twice), the fetch direction and the output types stay as they are. The sr_new_name select must stay on `c__traveller.GetCurrentApplication().sqlca`, and the Names select must stay on proptransobj. Both fetch loops still read SQLCode from proptransobj. I am not changing any control flow, so the loops still stop on the first non-zero SQLCode. Keys are still resolved only after the cursor is closed.

The edge cases match what happens today. An empty result set gives SQLCode 100 on the first fetch and an empty list. A search string with no spaces still takes the LIKE branch unchanged. A database error still stops the loop the same way. The one difference appears only when the session is not the expected type. The cast would throw at run time, but direct access has to be valid at compile time, so that failure can no longer happen while a cursor is open.

A test should run both branches against a known Names table. It should check that an exact search finds the same keys for "SMITH JOHN" and "john smith" in Surname, Given_Name order, and that a partial search returns the LIKE matches. It should also confirm that only names whose sr_new_name lookup returns non-zero get their details selected. The test should also check that each cursor is closed after its loop, so a second search in the same session can open it again.